Several gaps in the subtitle inserter go unnoticed. If the time box holds something short like "00:00" and a file is opened, the timing comparison fails instead of showing the "Invalid SRT" format message. A file that fails to load clears the fields but leaves Save enabled. Accented text in ANSI (non-UTF-8) files may not survive an insert. In batch mode, a malformed file should be left untouched and reported, without stopping the others. Registering and unregistering the Open With entry, and the update prompt, should each be checked for exact behaviour. All of this should be pinned by tests.

In the form, once a file loads, the handler puts the first and last timing lines into txtfirsttime and txtlasttime and enables btnsave. It then takes Substring(0, 12) of both txtfirsttime and txttime and passes each to DateTime.ParseExact with "HH:mm:ss,fff" to choose red or green for txttime. Nothing guards that block. A txttime of "00:00" is shorter than 12 characters, so Substring throws before any message can appear. The branch that clears txtpath, txtfirsttime and txtlasttime on a bad load also resets the colour to black, but it never disables btnsave, so Save stays clickable with no file behind it.

On the form side I wrap the comparison in a try/catch. On failure it shows the same format message that CompareTimeSRT probably already shows, and it leaves the colour alone. I considered checking the length first, but that covers only one failure, and ParseExact can still reject a 12-character string with the wrong shape. Catching keeps the two paths consistent. I also disable btnsave in the clearing branch. Most of this work is in the tests, so each behaviour gets a concrete assertion.

In the open-file test, I set txttime to "00:00" after a good load and click openToolStripMenuItem. I assert that exactly one message starts with "Invalid SRT: Please enter your subtitle text correct SRT format!" and that btnsave is still enabled, because the file itself did load. In the picker test, I point pick at bom.srt in the test directory, click button1, and assert that btnsave is disabled. Whether that file is missing or just unreadable, the point is that a failed load must not leave Save on.

Encoding is the subtle case. I want a file written in a legacy code page to keep its accents at both the top and the end after an insert, and I want the inserted text to come out in that same code page. Mono's default encoding under a C locale is probably ASCII, which would hide the problem. So the test sets Encoding's private static defaultEncoding to code page 1252 for the duration, as on a Western Windows machine, and restores it in a finally block. It writes "Café" in cp1252, inserts "Hé" at the top and then at the end, and compares raw bytes against the cp1252 encoding of the expected text. Comparing strings could pass even if the bytes were mangled.

For batch mode, I add a third file with only "1" and "Hello", no timing line. I assert that its contents stay the same and that the messages arrive in order, "Invalid SRT file" followed by "Inserted to end of Srt!". The two good files must still receive their cues. I split each message on the colon so the assertion does not depend on the wording after the prefix.

The registry test first deletes any leftover TextInsertToSrt.exe key under Applications, so the run does not depend on earlier state. After the click it checks that the open command value ends with two spaces and then "%1" in quotes. After unchecking, it checks that the whole key is gone, not just that the checkbox reads false. Finally, the update check changes from asserting on the first message to asserting on a single message, so an extra dialog would fail the test. The form code behind the registry, batch and encoding paths still needs a look to confirm these tests pass.